The preferences container name "MasterAppPreferences" is typed out as a literal at every Preferences.Get and Preferences.Set call across the services, view models and views. The SMS send timeouts (120 and 300 seconds) are also hard-coded inline. One mistyped copy would quietly read or write a different store. The name and the timeouts should each be defined once, so every caller stays in agreement.

The SMS service reads AppID, ModoTeste and TesteSMS with Preferences.Get. Each call passes the literal "MasterAppPreferences" as the shared container name. The same literal appears in the settings view model's TesteSMS and ModoTeste getters and setters, in the plan listing code, and in the page that stores NumSerieNumerosProvedorSMS and NumerosProvedorSMS. It is also in the request view model that reads NumerosProvedorSMS. Nothing ties these strings together. If one copy drifts, bool.Parse receives null from an empty store and throws, or a setting is written where nobody reads it. I'm putting the name on App as SHARED_NAME, since App is already the shared static holder (App.PlanoEquipaDetailPages). I prefer this to a per-class constant or a helper wrapping Preferences, because call sites only need the name and the Get/Set shape stays as it is.

In this file only the container argument changes. Keys, defaults and parse behaviour stay the same, so a missing ModoTeste or TesteSMS still throws as before. In the same pass, RequestTimeToWait's 300/120 moves to App.TEMPO_REENVIO_SMS and App.TEMPO_ENVIO_SMS. Those need to keep their current values. A test should check that SHARED_NAME equals "MasterAppPreferences", so existing installs keep their saved settings. It should also check that the two timeouts are still 300 and 120. The remaining callers in the unshown files still need a look for stray literals.